The shared extension helpers are missing several conveniences, so call sites keep writing the same boilerplate. Scripts holding a `Texture` (not a `Texture2D`) cannot turn it into a sprite without casting first. There is no one-call way to copy one transform's local position, rotation and scale onto another. Some scale and Euler-angle setters exist for `Component` but not for `GameObject`. The enum-indexed array helpers and enum parsing helpers also reject generic callers whose type parameter is not constrained as strictly as they demand. These helpers should cover all of those cases with the same behaviour.

Right now `ToSprite` extends only `Texture2D`. Anything typed as `Texture`, such as a texture pulled off a material or a raw image, has to be cast at every call site before it can become a sprite. The array helpers `SafeGet`, `Get` and `SafeSet`, plus the private `ToIndex`, all require `E : struct, Enum`. `ParseForEnum` and `TryParseForEnum` require `T : struct` because they sit on the generic `Enum.TryParse<T>`. A generic caller whose type parameter lacks exactly those constraints cannot reach any of them. Some code probably also needs to build without relying on the `Enum` generic constraint at all.

For sprites, I will make `ToSprite` extend `Texture` and do an `as Texture2D` inside it. Null input and non-`Texture2D` textures (render textures, for example) both return null. That is the same contract a null `Texture2D` already has, so existing callers see no difference.

For the collection helpers, I will relax the constraint to `struct` and leave `ToIndex` on `Convert.ToInt32`. Enum values still convert as before, and plain `int` indices now work too. The cost is that a struct which is not `IConvertible` fails at runtime instead of at compile time. I accept that, because the indexing behaviour for enums does not change. I considered a separate integer overload per helper, but that doubles the surface without making enum calls any different. `SafeSet` keeps its null and bounds check. `Get` still throws on an out-of-range index, as its comment says.

For parsing, I will drop the `struct` constraint completely. `TryParseForEnum` will check `typeof(T).IsEnum` first and then call the non-generic `Enum.TryParse(typeof(T), self, out result)`, casting the boxed result back to `T`. A non-enum `T` returns false with `default(T)` instead of failing to compile. A nullable enum also counts as non-enum under `IsEnum`, so it falls back to the default. That is worth noting in the comment, and I will say it covers names or numeric strings. I still need to confirm that the runtime profile the project targets exposes this `Type`-based `TryParse` overload. If it does not, I will have to use `Enum.Parse` inside a try/catch instead.

I will also add the small missing pieces. `SetLocalTransform` copies `localPosition`, `localRotation` and `localScale` from one transform to another, placed next to the existing copy helper. I will add `GameObject` forwarders for `SetLocalScaleXYZ` and `SetLocalEulerAngleX` that delegate to the transform versions, like the existing `SetLocalScaleX` and `SetLocalEulerAngleZ` forwarders. The `SetLocalScaleXYZ` forwarder assumes a `Component` overload with that name already exists; I should verify that before relying on it. Alongside this, `UUMonoBehaviour` gains a `SetActive(Component, bool)` shortcut. `UUStandardAnimation.GetLinear` gets an overload without the delay argument. The marquee script passes its flag positionally rather than as `startNow:`, so it matches the parameter as it is now declared.

Tests should cover these cases:
- `ToSprite` returns null for null and for a non-2D texture, and a centred-pivot sprite for a `Texture2D`.
- `SafeGet` and `SafeSet` work with both enum and int indices at the edges, index 0 and `Length - 1`, and stay a no-op or return the default just outside them.
- `TryParseForEnum` accepts a member name and a numeric string, and returns false for empty input, an unknown name, and a non-enum `T`.
- `SetLocalTransform` leaves the destination's local values equal to the source's.